In the WordPress publish plugin, a few spots carry needless noise that makes them harder to read. These include calling ToString() on values that are already strings, a temporary that holds a Type used only once, and a loop that declares its variable under one name and then casts it into a second one. Clean these up so the code reads clearly. Behaviour must stay exactly the same: category URL building, the cookie-domain fix, and POST data extraction all work as they do today.

When the category string is split on commas, each ca[i] is already a string, so ToString() adds nothing. The same goes for m.Groups[0].Value in the POST-data extraction, which is a string before ToString() is called on it. In BugFix_CookieDomain, the Type is stored in _ContainerType just to call InvokeMember once. The foreach over the keys ArrayList declares keyObj as string and then casts it to string again into key. Both names point to the same string, so table[keyObj] and table[key] look up the same entry. None of this is wrong, it is only clutter.

My plan is to drop the redundant ToString() calls, put typeof(System.Net.CookieContainer) straight into the InvokeMember call, and name the loop variable key so the extra cast goes away. I'm leaving the reflection approach and the m_domainTable lookup exactly as they are, since changing how the cookie domain is fixed is not part of this cleanup. The foreach still casts each ArrayList item to string, as it does now, so a non-string key would fail the same way as before. The loop still iterates over a copy of the keys while writing into the table, so adding newKey is still fine. Nothing outside these methods needs to change. A quick check is enough: category query strings and the extracted POST body should come out byte-for-byte the same, and dot-prefixed cookie domains should still gain an undotted twin.